The convenios/taxas report form (frmRelLactoCvTxDv) calls `Left` for text slicing, and inside a form class that name clashes with the form's inherited `Left` position property. The calls are ambiguous and may not build or resolve as intended. They are used to split selected codes between the convenios and taxas queries by the "9040" prefix, and to trim trailing separators from generated SQL. These calls should unambiguously mean the VB string function. The behaviour must not change: every code should still land in exactly one query, and the generated statements should be well formed.

In this form, `Left` appears in three roles. It takes the first four characters of each selected list item to decide whether the code starts with "9040". Codes that don't start with "9040" go to the convenios query. Codes that do go to the taxas query. It also trims the trailing comma from the accumulated `sCodSel` before it goes into an `IN(...)` clause. Finally, it cuts the last few characters from the INSERT text built for each row, four in the convenios and taxas loops and two in the final multi-row insert.

The problem is name resolution. This is a `Friend Class` form, so it inherits `Control.Left`, an Integer property. A bare `Left(text, 4)` inside the class probably binds to that member first, not to the string function. The result is either a build error or a dependence on fragile lookup rules. The same pattern shows up across the project in other forms, such as frmArrec, frmLeituraManual, frmRelReceitaBandeira and frmFaturamentoGrupoA. It also appears in a non-form class, classAPIAnalizeProcessamentoFaturas, which I am qualifying too so the usage is consistent everywhere.

I'm going to write `Strings.Left` explicitly. I considered switching to `String.Substring`, but it has different semantics. It throws when the requested length is longer than the string, and it fails on a Nothing receiver. `Strings.Left` returns the whole string in the first case and an empty string in the second. The "9040" checks run on list item text that could be shorter than four characters, so a port to `Substring` would add a new failure mode. Using the fully qualified `Microsoft.VisualBasic.Left` would also work but adds noise. `Strings.Left` is short, clear, and behaves the same as the calls it replaces.

On edge cases: `Strings.Left` still throws on a negative length, so the existing guards matter. The `IN(` trims run only when `Len(Trim(sCodSel)) > 0`, and because every appended code ends with a comma, `Len - 1` stays valid. The `- 4` and `- 2` trims act on SQL text that was just built with a known suffix, so they can't go negative. The prefix tests stay exactly complementary, with `<> "9040"` for convenios and `= "9040"` for taxas. That keeps a code from being reported twice or left out, which the comments require.

This is a mechanical, behaviour-preserving rename in this file. Every bare `Left(` call on a string needs the qualification, and none should be missed, or the ambiguity stays. I should search the rest of the project for remaining bare `Left(` calls inside form classes. Places where `Left` really means the control position should be left untouched. Other string helpers used here, such as `Len` and `Trim`, don't clash with form members, so they can stay as they are.

A test should select a mix of codes, some starting with "9040" and some not, and check three things. The convenios query should receive only the non-9040 codes in a comma-separated `IN(...)` list with no trailing comma. The taxas query should receive only the 9040 codes. Each single-row INSERT should end at its closing parenthesis. A case with only 9040 codes, and one with nothing selected, should confirm that the convenios query is skipped and that the empty selection still leads to the "no data" path.